The disk cache in velneNex.Umbrella.Web.Cache loses track of its entries between runs. Subfolder names are derived from string.GetHashCode, which is not stable across processes, so existing keys are not found after a restart. Separately, the metadata file is written fire-and-forget, so WriteStream can return before the entry is visible, and a failure to write it is silently dropped. Cached entries should survive restarts and be reliably written.

Today GetHashCode(key) formats key.GetHashCode() as "X8" to pick a subfolder. Because string hashing changes from one run to the next, the same key lands in a different folder after a restart, and earlier entries are orphaned. I want a deterministic hash computed from the key's characters. FNV-1a over the chars is tiny and needs no allocation. The offset basis 2166136261 is a uint literal, and uint arithmetic wraps in an unchecked context, so the XOR-and-multiply loop should behave well unless the project builds checked. I still need to confirm that. Formatting stays "X8", so names remain 8 hex digits. Existing caches will move to new folders once, which is acceptable because they were already unreachable after any restart.

Save is async void, so WriteStream cannot await it, and the catch logs the exception and swallows it. That means the retry wrapper around it never sees a failure. I'm changing it to return Task, rethrowing after the debug log so the CacheFileAccessTries retry loop can try again, and awaiting it inside the data-file write. The order, info file after data, is kept. Any other callers of Save probably need to await it too; I should check. Tests should pin that the same key maps to the same folder name across processes, for example against a known expected string. They should also check that the info file exists when WriteStream completes, and that a persistent write failure reaches the caller.